Decrypt currently hides problems. When a stored value was not encrypted by this system, or the key is wrong, it quietly hands the input back, so a plain or corrupt question row shows up on the review pages as if it were fine. The pages already have a warning for unreadable content ("题目读取出现异常，请检查是否包含非法字符！"), but it never appears. A bad row should fail visibly. In the same spirit, the database folder lookup should stop guessing a location when DBPath is unset. The list packing helpers should read in the file's usual style.

Right now `Decrypt` converts the hex text to bytes and runs the DES decryptor inside a try block. Any exception is caught and the original `text` is returned. Its summary says so: content not encrypted by this system comes back unchanged. That makes it impossible for a caller to tell a real plaintext question from one that never went through `Encrypt`. It also hides a value encrypted under a different key, or text containing non-hex characters. The review pages probably wrap their decryption in their own try/catch and show "题目读取出现异常，请检查是否包含非法字符！". Because `Decrypt` never throws, that branch is dead. I'll confirm the callers actually catch before relying on it.

The fix I want is to remove the catch so the exception reaches the caller, and to update the summary to say that foreign content or a wrong key throws. I could add a separate "try" variant or a boolean result, which the code invites. But every caller would then need rewriting, and the callers that care already handle exceptions. Odd-length input has a subtlety. `text.Length / 2` drops the last character, so a stray trailing nibble is ignored rather than rejected. That is unchanged and worth knowing. Empty strings decrypt to a zero-length block, which `TransformFinalBlock` should reject, so empty stored values will now throw too. I need to check any caller that decrypts possibly-empty fields.

`DBFolder` also has fallbacks that mask misconfiguration. An empty or missing `DBPath` silently becomes "~/db/". A null `HostingEnvironment.ApplicationPhysicalPath` falls back to `AppDomain.CurrentDomain.BaseDirectory`. I'll drop both and combine the "~" path directly with `ApplicationPhysicalPath`. After that, a missing setting fails at `path.StartsWith` instead of pointing at a folder nobody configured. Anything that calls this helper outside a hosted web app will now fail, so test code must not depend on it.

The list helpers (`ListToString`, `ListToString2`, `ListToString4`, `StringToList` through `StringToList4`) are one-line methods. I'll expand them into ordinary multi-line bodies, keeping their existing summaries, matching the rest of the class. The separators and split characters stay exactly as they are, so that part is purely layout.

Tests need to follow. Fixtures that insert raw Chinese question text have to store it through `Encrypt` with the key the site uses. Queries that look rows up by `question` must then compare against the encrypted value. The review test should seed one deliberately unencrypted row and assert that the check page now shows the warning text. Meanwhile the encrypted rows must still pass and be returned, and points must still be awarded. Subject setup that inserts a `T_subject` row and copies `demo.asax` is repeated. It can become one shared helper so the per-subject tests stay short.